Each data-export operation registers a service handler with the connection manager and never releases it. Finished or failed operation objects therefore stay reachable indefinitely, and memory grows with every export. Once an operation ends, by failure, abort or completion, it should no longer be kept alive.

Right now the export operation registers GetServiceHandler under _serviceName with _cm, and nothing ever takes it off again. The manager keeps a reference to the handler delegate, so every finished operation object stays reachable for as long as the manager lives. An operation ends on three paths. The first is the reply-error branch, which sets _aborted and then rethrows. The second is the branch that records _error_message from the payload. The third is the all-done branch, which sets _is_all_done. Each of these calls exportCompleteEvent.Set(). I want to call _cm.RemoveService(_serviceName, GetServiceHandler) on each path just before that Set.

In the error branch the call has to come before the rethrow, or it would never run. I'm putting cleanup at each terminal point rather than in something like a finalizer, because the finalizer would never run while the manager still holds the reference.

I still need to check a few things. First, that RemoveService accepts a handler that is already gone or was never added, because more than one terminal message might arrive. Second, that removing the service from inside its own handler callback is allowed. A test should run an export to completion, and another to failure, and check that the service is no longer registered afterwards.